When a sox conversion hangs past its 2-second limit, the code still tries to read sox's output and error streams as though it had finished. That read can block on a process that never ends. A timed-out conversion should fail promptly, and a finished process should be released afterwards.

Right now the code calls process.WaitForExit(2000) and ignores the result. It then calls ReadToEnd on StandardError and StandardOutput no matter what. Only after that does it check process.HasExited. If sox is still running, ReadToEnd waits for end-of-stream, which may never come. The 2 s limit then does nothing, and the read can block. I'll keep the boolean that WaitForExit returns and read both streams only when it is true. Otherwise I use empty strings, and the rest of the method uses that same flag in place of HasExited. That way the test and the reads can't disagree. When the process has exited I call Close() to release its handles.

The comment says a process still running after 2 s is treated as failed and killed. The kill step itself still needs a look, to confirm the timeout path really ends up there. The success rule stays as it is: both outputs empty, or "WARN" in the error stream. A test should pin down that a sox run that never exits returns within about the timeout and counts as a failure. The existing refused-file test should still produce no header.